When I export the app framework tab, the framework names come out wrong. The name should appear as the framework's description, but the export picks up the wrong content from the left cell. Each framework's exported entry should carry its description as its name.

In the framework rows, the left cell is a horizontal linearLayout with 16 start padding. I add the description TextView from DataTabTable.CreateValueCell straight into it, and then an IxronixFlowLayout of tag labels, one per AppFrameworkType. The export reads the name from the first group inside the left cell. Because the caption is a bare TextView and not a group, the first group it meets is probably the tag flow layout, so the name comes out as tag text or empty. DataTabTable's contract for section titles already uses the shape "a group holding one TextView", so I wrap cellCaption in its own LinearLayout before adding it. That keeps the view-reading code in the export as it is.

The caption's padding tweak stays on the TextView. The wrapper has default layout params, so I should check the row still looks the same. The IxbeBex.Entities using is no longer needed here, so I drop it. A test should export the framework tab and check each entry's name equals Description(), and that tags no longer leak into it.